The container command execution code has accumulated small bits of noise, including a redundant type alias and a pointless string interpolation when no directory change is needed. I want it tidied so that behaviour stays exactly the same and the code is easier to read and maintain.

In ContainerCommandExecutor, the file already imports the ExecutionEnvironments namespace, yet it also declares a using alias that maps ExecutionEnvironment to that same namespace's type. The alias probably exists to settle an ambiguity that no longer occurs. Whether another imported namespace still exposes an ExecutionEnvironment needs a check before I drop it, or the build will fail. Separately, when relativeDir is null or empty, the command is rebuilt as an interpolated string containing only request.Command. That yields the same text, so returning request.Command directly says what happens with less noise.

This belongs with a wider cleanup, including ContainerInitializer, where the kubectl jsonpath is to be built from PodMetadata.JsonPath and logger calls are to pass additionalData. Nothing should change behaviour. A test should pin that an empty relative directory leaves the command untouched, while a non-empty one prefixes a cd with single quotes escaped.